Mission variants in the generated content all have rarity None, both per environment and for daily runs. Nothing can be drawn from them, so a story run cannot pick destinations. Shipped variants should be drawable in every environment and in daily runs, with mixed rarities. The variants the game adds on its own should stay out of random draws, and the Cursed variant should actually carry a curse.

Right now the loop over Ids<MissionVariant>() builds each MissionVariantInfo with RarityRunDaily set to DropRarity.None. It also fills every RarityPerEnvironment slot with None and leaves Environment, AvailableInDaily and HasCurse at whatever MissionVariantInfo defaults to. A weighted draw over that set has nothing to pick, so CreateCurrentMissions probably comes up empty. I'll give each variant one rarity, cycling Common, Uncommon, Rare by variants.Count. It applies to daily runs and to every environment slot. I considered per-variant hand tuning, but a round-robin spread is a reasonable default until designers set real values.

BridgeCards, LessTreasure and GhostShip appear to be placed by GameInfo itself, so they keep None and are marked not available in daily runs. I'll set Environment to EnvironmentTypeFlags.All so the environment filter doesn't knock everything out, and set HasCurse only for Cursed. Because the cycle index counts the forced variants too, the rarity spread depends on enum order, which is fine. The test should restart a run, reset to BountyA, create the current missions and assert that RunProgression.CurrentMissions is not empty.